Three things on the sales screen are wrong. The hover tooltip on the product hit list sits under the pointer and swallows the click meant for the item. The message for a selected bill line shows the quantity twice instead of quantity times unit price, and its total multiplies the quantity by the line total. The backup button always reports "Database backup complete" even when the backup fails. Cashiers need correct figures, a list they can click, and honest backup status.

In the hit list's hover handler, the tooltip opens at e.X, e.Y, directly under the cursor. The next click lands on the tooltip, not the ListViewItem, so the sale is not added. I keep e.X but take the vertical position from hit.Bounds.Bottom, so the tooltip sits just below the hovered row. That keeps it next to the item without covering it. Hiding it on click would be the other fix, but the tooltip would still get in the way before anyone clicks.

The bill-line message builds "quantity x quantity" because both operands read SubItems[0]. Its total is SubItems[0] times SubItems[6]. Elsewhere the code treats [0] as quantity, [3] as unit price and [6] as line total, so the total currently comes out as quantity squared times unit price. I switch the second operand and the multiplier to SubItems[3]. A test should select a line with a quantity above 1 and a non-round price, and check that both the text and the total match.

The backup handler calls frm.BackupDatabase and then writes a fixed success message, whatever happened. I want the label to show what really happened. BackupDatabase has to throw when the backup fails and return the completion text, naming the written file, only on success. The handler shows that returned text, or "Backup failed: " with the exception message. frm.Dispose() still runs after either outcome. Tests should cover a failing backup and check that the label never claims completion.